When a customer contact is added while the contact list is paged, the cached page goes wrong. The new contact gets inserted at its index in the full list, not its position within the page. This misplaces contacts or throws for later pages. It should only update the cached page when the new item falls inside that page.

The presenter keeps only the most recently loaded page in `_customerContacts`. A comment says lookups and re-binding work on this page alone. When an add notification arrives, the code calls `_customerContacts.Insert(newIndex, ...)`. Here `newIndex` is the position in the whole collection, the same index passed on in `CollectionItemAddEventArgs`. For any page that doesn't start at zero, that offset is wrong. If `newIndex` is beyond the cached page's `Count`, `Insert` throws. Otherwise the contact lands at the wrong spot in the cached page.

I'll remember the page's `startIndex` when the page is stored, inside the same callback that assigns `_customerContacts`. On add, I'll convert the index to a page-relative one. I'll only insert when that index is between 0 and `Count` inclusive, so an item appended right at the page's end is still cached. Items outside the page are skipped. The UI event keeps the global `newIndex`. Tests should cover an add into a non-first page at its start, its middle and its end, plus an add before the page, which must leave the cache unchanged and not throw.